The names inside this SQL data-access class make its update logic hard to follow. The list of SQL Server type codes that decides whether a value is written as a bare number or a quoted string is called just `ListType`, and the method that builds it is `IniList`. The private update runner is misspelled `ExcuteDataView`. Locals such as `dvNum` and `ColView2` give no hint of what they hold. I'd like these renamed so each name says what it holds or does, and the comments updated to match. The SQL it generates and its behaviour must not change.

The class keeps a connection, a transaction and an `ArrayList` field named `ListType`. The constructor fills it once through `IniList`. The delete, update and insert builders read it to decide whether a column's xtype code gets its value inlined as a numeric literal or quoted. A reader meeting `ListType.Contains(...)` in those builders has to jump to `IniList` and read its comment about xtype codes before the check makes sense. The real meaning is "the xtype codes treated as numeric," so `NumericTypeList` and `InitNumericTypeList` state it directly.

`ExcuteDataView` is a misspelling. It is private and is called from the table-update entry point. The comment on `ObjectToDataView` also names it, so that comment text has to follow the rename or it will point at a method that no longer exists. The same applies to the comment on the primary-key comparison in the update path. It names the list when it explains that the raw cell is compared, not its string form. That comment needs to say `NumericTypeList` so it still points at the right field.

The locals matter too. `dvNum` holds the column count of `dv.ToTable()`. It is compared against `ColList.Rows.Count` to choose between the "every column" branch and the per-column branch. `dvColCount` says that. `ColView2` is the filtered default view of `ColList` used to look up one column's xtype by name. `ColTypeView` describes that role, and it drops the "2", which only existed to avoid clashing with `ColView`. Both locals appear in the update builder and the insert builder, so I rename them in both so the two paths stay parallel.

I am renaming rather than restructuring. The per-column lookup through `ColList.DefaultView` with a `RowFilter`, and the repeated numeric-or-quoted branches, could be folded into a helper. That would change control flow across several builders, though, and mixing it with a naming cleanup would make any difference in generated SQL hard to trace. Keeping this strictly to names and comment text means every condition, comparison and string concatenation stays the same. That includes the `Contains` call that passes the raw `ColView[0][1]` cell. I leave that call exactly as it is here, so this rename does not change it.

All the renamed members are private or local, so I expect nothing outside the class refers to them. I'd still search the project for `ListType`, `IniList` and `ExcuteDataView` to make sure nothing uses reflection or a partial declaration with those names. One edge is name shadowing. `NumericTypeList`, `ColTypeView` and `dvColCount` must not collide with any existing field or local in the affected methods. `ColTypeView` is declared inside a loop body in two separate methods, so it doesn't conflict with the existing `ColView`. The Chinese summary comments stay as they are.

Since behaviour must not move, a test should pin down the SQL text for each kind of row change. For a table with an integer identity key and mixed numeric and string columns, it should check the delete, update and insert statements built before and after. Numeric values must stay unquoted and string values quoted, and the identity column must still be skipped. It should cover both the full-column path and the subset-column path that `dvColCount` selects. The test should also confirm that a DataTable column missing from the database still raises the "未找到列字段" exception.